The Facebook controller starts the SDK but never hears back from it. Init, login, posting and focus-change results don't reach the controller, so share and connect callers never get their completion callback. Sharing from the new share buttons needs these results to come through.

Right now Start only calls Init on the SPFacebook singleton and subscribes to nothing. currentOperation is left at the enum's default, which is Init because Init is 0. That means the controller thinks an init is in flight even when no operation has begun. When I wire up the handlers, any handler that branches on currentOperation would act on a phantom Init. So I'm adding a None member to FBOperation and starting the field at None.

In Start I'm subscribing OnInit, OnAuth, OnPosted and OnFocusChanged to the singleton's OnInitCompleteAction, OnAuthCompleteAction, OnPostingCompleteAction and OnFocusChangedAction before calling Init. The init result can't fire before anyone is listening. Those handler methods have to exist with matching signatures, and I still need to check them. There's no unsubscribe on destroy, so a destroyed controller would probably stay referenced by the singleton. A test should check that Connect and Post invoke currentCallBackAction exactly once with the SDK's result, and that nothing is reported while the operation is None.